The FrmInsertHokm580 code, and a few forms that share its helpers, refer to the form-state and course enumerations and the job-supplement calculation by bare name, even though these live in ClsGlobal. Elsewhere the same code already writes ClsGlobal in front of those shared members. The bare references do not reliably resolve to the ClsGlobal definitions. The forms should build against the shared definitions without relying on what happens to be in scope. Insert, edit and none-state behaviour must stay exactly as it is now.

In the cmbTypeHokm change handler, the current code compares _Form_State against _state._None in the outer guard. It compares it against _state._insert in five more places: the IIf that clears CmbPost_Maghamat, the IIf that clears CmbPost_Maghamat_Hokm, the block that zeroes the decree-side items, the block that divides the old Zarib_Hokm back out of the decree-side values, and the check before the job-score recomputation. Those same expressions already use ClsGlobal._TypeHokm_Bazneshastehi580._Maghamat fully qualified. So the file mixes qualified and unqualified access to members of the same shared class.

That mix is the problem. A bare _state only binds if something puts ClsGlobal's members in scope for this partial class. I would rather not depend on that, because a second _state, or a change in imports, would make the name ambiguous or point it at the wrong enum. The same pattern appears in the other parts of FrmInsertHokm580. It shows up in the date and score handler, the group-enabling code, the _Hokm ValueChanged handlers that copy decree values into calculated fields, and the rank check against _Course._Edari. FrmBedhiOKosorStage calls _calc_FogholadeShoghl bare as well. FrmPadashPaianKhedmatVaZakhireMorkhasi still passes _TypeHokm_Bazneshastehi._Shaghel to Validate_Date while the rest of the code uses the 580 enum, so that argument should become _TypeHokm_Bazneshastehi580._Shaghel.

One option is to add an import of ClsGlobal at the top of each file, or at project level, and leave the bare names in place. I am not doing that. It widens the scope for every other ClsGlobal member and brings back the ambiguity risk I want to remove. It would also leave the code inconsistent with the already-qualified ValidationResult and _TypeHokm_Bazneshastehi580 references sitting next to it. Writing ClsGlobal._state, ClsGlobal._Course and ClsGlobal._calc_FogholadeShoghl is more verbose, but it shows plainly which definition is meant and it matches the existing style.

Nothing about evaluation should move. VB's And and Or here do not short-circuit, and IIf evaluates both branches. Those semantics stay the same, because I am only changing the name on the left of each member access. That keeps the side effects the comments warn about. For example, Validate_Date still runs when the length check fails, and info must still exist on insert because Or evaluates both sides. The comparisons keep their exact form: <> for the None and non-insert checks, = for the insert checks, and < 1000 or > 1000 for _Show_None_Calc.

FrmInsertHokm580 is a partial class split across several files, so I need to search the whole project for remaining bare uses of _state, _Course, _calc_FogholadeShoghl and the older _TypeHokm_Bazneshastehi enum. Any one I miss will either fail the build or silently keep the old binding. I should also check that ClsGlobal really exposes _state, _Course and _calc_FogholadeShoghl under those names and with those member names, including _None, _insert and _Edari. The Validate_Date overload in the Padash form also has to accept the 580 enum value.

The build succeeding is the first check. After that, a test should pin the insert-versus-edit behaviour of the type change. On insert, choosing a type other than _Maghamat clears both post combos. With GrpHokm enabled, insert zeroes the decree-side items. The rescaling divides out the old factor, so 600 under a 0.75 factor becomes 800. In edit mode with _Show_None_Calc above 1000, the decree-side selection and values are kept. In the None state, the handler only disables NumFogholadeModiriat_BandZ. The Padash date validation and the FrmBedhiOKosorStage supplement amounts should produce the same results as before for the same inputs.